The jig that previews the system-diagram rectangle is hard to read and maintain. In the constructor, `PickStartPoint` and `Draw`, the local variables have meaningless names like `num`, `num2` and `xYZ` through `xYZ5`. To follow the logic you have to trace every assignment to work out which value is the view scale, which is the width or height, and which point is which corner. Please give these locals descriptive names so the geometry can be read directly. The behaviour must stay exactly the same: same scaling, same start-point offset, same rectangle drawn at the cursor.

The constructor sets `ResetPoint` to center. It takes `ActiveView.Scale / 100.0` and multiplies the incoming down height, up height and width by it to fill the three fields. `PickStartPoint` asks the user for a point. It converts `m_heightDown` through `UnitConvert.CovertToAPI`, using a unit argument from a call whose meaning is unclear to me, and stores the picked point shifted along +Y by that amount in `m_transformVector`. `Draw` converts the width and the combined heights the same way and maps the cursor into Revit coordinates. It flattens Z to zero, derives three more corners, and draws four `XLine2D` segments. All of this works. The problem is only that every local is called `num`, `num2` or `xYZ` with a digit, so the comments carry all of the meaning.

I want the names to say what the comments already say. In the constructor the factor becomes `scale`. In `PickStartPoint` the converted down height becomes `offset`, since its only job is to push the start point upward. In `Draw` the converted sizes become `width` and `height`, and the raw mapped cursor becomes `cursor`. The flattened point is `topLeft`, as the comment states: the rectangle extends right by the width and down by the total height from it. The other corners follow: `topRight` is `topLeft` plus width on X, `bottomRight` is `topRight` minus height on Y, and `bottomLeft` is `topLeft` minus height on Y. Naming them this way assumes +Y is up in the view plane. That matches the existing comment and the use of `Subtract` for "down".

I could do more here. The repeated `CovertToAPI` call with the same unit argument could become a helper, and the four line draws could become a loop over a corner array. I'm deliberately not doing either. Those edits change the structure of the code, so a reviewer would have to verify more than spelling. A pure rename can be checked line by line against the old version with no thought about evaluation order. If the helper is wanted, it can come later and more safely on top of readable names.

Care points. Each `num` is a separate local in its own method, so the new names cannot clash with each other. `width` and `height` do not shadow the `m_width`/`m_heightDown` fields or the constructor parameters, because those are either prefixed or live in a different method. `scale` sits next to `ActiveView.Scale` but is only a local, so there is no ambiguity. I must keep each `XLine2D` endpoint pair in the same order and orientation, for example bottom-right to top-right, not top-right to bottom-right. Then the drawn output, and any pen or dash behaviour that depends on direction, stays identical. No other file references these locals, so nothing else needs to change.

On edge cases: if the view scale, or the width and heights, are zero or negative, the behaviour is whatever it was before. Renaming neither fixes nor introduces anything there. The `catch` in `PickStartPoint` is untouched.

Automated tests are awkward because the code needs a live Revit view and selection. What should be pinned down is that, for a fixed view scale, heights, width and cursor position, the four corner coordinates and `m_transformVector` match the values computed before the rename. A quick manual check that the preview rectangle still hangs down and to the right of the cursor at, say, scale 50 and 100 would confirm the scaling is unchanged.